The internal helper classes carry long XML summary comments that mostly restate what the code does and add clutter. They are tedious to keep in step with the code. The wanted outcome is that these summaries are dropped from the comment helpers and the other converter classes, with no change in behaviour.

In this file, Comments has two summaries, one on CommentOut and one on ExtractTrailingComment. Both spell out behaviour that the method bodies already carry. CommentOut turns each line into a line comment and keeps its indent. ExtractTrailingComment splits off a "//" comment that follows code, trims trailing whitespace, and leaves a comment-only or comment-free line untouched with comment set to "". I am removing only the comment blocks. The constants LineCommentPrefix and DocCommentPrefix and both method bodies stay exactly as they are, so nothing can change at run time. The same cleanup goes through ExpressionConverter and TypeResolver, where a few small simplifications ride along.

These classes are internal, so dropping the summaries probably raises no missing-documentation warnings, but I should confirm the build settings. The summaries held the only prose statement of the edge cases. Tests should therefore pin them down: CommentOut on indented and null input, and ExtractTrailingComment on a code line with a trailing comment, a comment-only line and a line with no comment.